The request methods for tracks, such as hiding/showing a track and submitting a track, are hard to read and maintain. Their session check, retrying HTTP client, failed-request logging and exception reporting are reached through one- or two-letter members whose purpose you cannot tell from the call site. Anyone debugging a failed request has to look up what each of them means.

I want these calls to read plainly, so the code says what it does. Request behaviour, endpoints, retry counts, return codes and log tags must all stay exactly as they are. The same clean-up is happening across the other request files.

Today both `HideShowTrack` and `SubmitTrack` follow the same shape. They guard on `n.lj.a` and throw if it is false, then check `d.Q(DE.Js)`, then post a form through `b.mj(() => b.a_.PostAsync(...), 4)`. On a non-success response they deserialize an `ErrorObject`, await `n.c(dataQuery, respond, tag)` and return 400. Any exception goes to `n.a(e, tag, "Requests_Tracks", line)` and the method returns 404 with the message. From context, `n.lj.a` is a session-validity flag, `b.mj` is a retrying post wrapper, `b.a_` is the shared `HttpClient`, `n.c` logs the failed form request and `n.a` handles exceptions. None of that is visible from the names.

I am pointing these calls at clearly named members instead: `AutoLogout.SessionState.IsValid`, `ApiClient.PostPollyAsync`, `ApiClient.Client`, `AutoLogout.LogFormRequest` and `AutoLogout.HandleException`. The other request files are getting the identical substitution, including calls that omit the retry count or the tag arguments, so I keep the call shapes one-for-one. Every argument stays put: the endpoints `e.cy`, `e.cx` and `e.cs`, the retry count 4, the tags "HideShowTrack" and "SubmitTrack", "Requests_Tracks", and the numbers 570 and 256.

The repeated check/post/log pattern suggests I could fold it into a shared helper. That would change control flow in dozens of methods at once and blur a rename into a refactor, so I leave that for later. I am also not touching `d.BinaryD`, `d.Q`, `DE.Js`, `Api_Request_Code()` or the `e.*` endpoint fields in this pass. I still need to look at whether anything else in the project references the old members, and whether they should be removed or left in place, so nothing breaks at compile time.

Behaviour should not move, and tests should pin that down. An invalid session must still throw inside the try and come back as (404, "HideShowTrack" + message) or (404, "SubmitTrack" + message). The `status` flag must still choose `e.cx` when true and `e.cy` when false. A failed response must still log the form content with the right tag and return 400 with the parsed error. The retry wrapper must still receive 4 attempts.